When the player leaves his alliance while the alliance window shows it, the window keeps showing the alliance he just left instead of switching to the "no alliance" state. It should follow the player's own alliance, and keep showing a browsed foreign alliance only while he has none.

Today onAllianceChanged decides whether to follow the player's alliance by checking m_shown against the current state: null, isOwn(m_shown), or the player now having an alliance. The trouble is that isOwn is evaluated after the change has happened. Once the player has left, the alliance on screen probably no longer counts as his own, and PlayerAlliance is null. So the window takes it for a foreign alliance he was browsing and leaves it on screen. The question that matters is whether the alliance was someone else's at the time it was shown, not whether it is now.

So I record that answer in show(), as a bool m_other, set when the alliance is non-null and not the player's own. onAllianceChanged then follows PlayerAlliance unless m_other is set and the player still has no alliance. An empty view counts as not other, so it keeps following the player, as the null check did before.

A test should cover three cases:
- Open your own alliance, leave it, and expect "Label NoAlliance" to show.
- With no alliance, browse another alliance, trigger a change, and expect it to stay on screen.
- While browsing, join an alliance, and expect the window to switch to the one you joined.